Service calls that go through the generic call-description path only tell the invoker which URL to hit, never which binding the client resolved for that endpoint. So the folder, entity and search operations in the flow debugging client, and the matching calls in other service clients, may be sent with settings that differ from the endpoint's configured binding. The configured binding should govern every such call, just as it already decides the URL, so that endpoint configuration behaves the same whichever way a call is dispatched.

Each operation in this flow debugging client follows the same pattern. It records the call with the profiler, builds a WCFCallInfo, sets ServiceUrl from the resolved address (str2 here), sets MethodName as a plain string and sets ReturnType. Then it fills a list of WCFCallParameterInfo entries and hands everything to the invoker. The methods carry a local named binding next to str2, so the binding chosen for the endpoint is already known at each call site. It just never reaches WCFCallInfo. That covers SearchPlatformEntity, GetSystemFolderID, GetFolderViewData, GetEntityByID, GetEntitiesEnsuringPermission, GetEntitiesForFolder, GetElementRegistrationEntitiesForFolder, and the first operation in the file.

Because the call description holds only a URL, whatever performs the dispatch has to come up with a binding on its own. It is probably a default or one inferred from the address. Any per-endpoint settings, such as message size quotas, timeouts or the transport scheme, would then be ignored on this path while being honoured elsewhere. That mismatch is the defect. It would likely show up as calls that fail or behave differently only when routed through the call-info mechanism, for example large folder or entity search results.

The fix I want is for WCFCallInfo to carry a Binding alongside ServiceUrl, and for every call site to fill it from the binding it already holds. I could instead have the invoker resolve the binding again from the URL or from configuration. But that duplicates the lookup the client already did and can drift from it. The call site is the one place that knows exactly which endpoint pair it picked, so passing that value along keeps the address and binding from a single source. Putting it in the WCFCallInfo constructor also does not work, because the constructor has no way to know the endpoint.

This is not a change to one file. The same WCFCallInfo construction appears in the API service clients (ExecuteServiceMethod, RunFlowRuleAndGetResult, GetRunApiResult), the hints client, the portal lock and popular entities user-context calls, and the flow quick-add and sampling calls. Each of these has its own name for the binding local (actualBinding, usedBinding, finalBinding, b, currentBinding, binding). Any site I miss quietly keeps the old behaviour, so I need to search for every place that sets ServiceUrl on a WCFCallInfo and set the binding right after it. The property on WCFCallInfo and the invoker's use of it live elsewhere, and I still need to check that the invoker actually builds its channel from the supplied binding.

On edge cases: in the hints client the call info is rebuilt on every retry attempt, so the binding has to be set inside that loop, next to the URL, and not once outside it. Void operations such as HideHint, AddToPopularEntities and UpdateFlowStepText leave ReturnType unset. Setting the binding does not depend on that. I also need to check what the invoker does when the binding is null, whether from a site that was not updated or an endpoint with no explicit binding. Falling back to the earlier behaviour there seems the least surprising choice, but I need to confirm it rather than assume it.

A test should capture the WCFCallInfo handed to the invoker for one of these operations, say GetEntitiesForFolder. It should assert that Binding is the same instance the client resolved for the endpoint, and that ServiceUrl, MethodName and the parameter list are unchanged. A second check should show that a binding with a non-default setting, such as a raised message size limit, is what actually governs the call on this path.